Signing in fails badly whenever the service misbehaves. If no request token can be had when sign-in starts, the account menu item stays on "signing in" and stays disabled, so the user can't retry without restarting. If the account check after authorization fails, the error escapes and the tokens just saved are left behind with no email. A failed sign-in should always leave the app cleanly signed out, with "Sign in..." enabled again and the problem reported to the user. Quitting the program while signed in must not lose the account.

StartOAuth sets accountMenuItem to the signing-in text and disables it, then calls GetRequestToken, Show and ShowAuthorization with nothing guarding them. If GetRequestToken throws, nothing calls AdjustMenu, so the item stays disabled. OAuthAuthorized saves ACCESS_KEY and ACCESS_KEY_SECRET first and then calls GetResponse. Its StatusCode check only handles a reply that came back normally. GetResponse most likely throws a WebException for an error status or an unreachable host. That exception skips SignOut, so the saved tokens stay behind and the menu is never adjusted.

In StartOAuth I'll wrap the three calls and, on failure, call AdjustMenu and then WarnProblem with the exception. No tokens have been stored at that point, so restoring the menu should be enough. In OAuthAuthorized I'll wrap the whole request/response block and, on failure, call SignOut and then WarnProblem. That matches the existing non-OK branch, so both failure paths end the same way. I still need to check that WarnProblem accepts an Exception as well as a response. The comments need updating to say that a failed check, not only a non-OK reply, clears the tokens.

The Auth window needs matching work. When it can't get the access token it should close itself, so SignOut runs through its FormClosing handler. It also has to cope with a WebException that has no Response. That handler should sign out only when the user closes the window, not when the program exits and closes the hidden window. Otherwise Exit would wipe a good account. Tests should cover a failed account check and a failed access-token fetch, each ending signed out with the menu item enabled. Another test should show that Exit keeps the signed-in email.